The 3D path visualisation code is hard to read and maintain because its basic geometry types carry opaque names. A three-component vector is called Path3dElementXqy and its components are epy, epz and xqz. A 2D point type and a bounding box type are just as unclear, and the box's corners are xtd and xtc. Anyone reading the path, route or bounding-box logic has to work out which field is which axis. I want these types and fields to have plain geometric names: vector types, X/Y/Z components, and Min/Max corners. All values and behaviour must stay exactly as they are.

Visu3DPathRoute holds three vectors, xxs, xxt and xxu. Its constructor sets them to (1,0,0), (0,1,0) and (0,0,1). These are the unit axes, but that is invisible when the components read epy, epz and xqz. The same opaque names run through the rest of the namespace. Ruj.xpc is one of these vectors. Anh.jix holds one and deep-copies it in __MOVE. The bounding-box routine xtu grows ruo.xtd per axis with Math.Max and shrinks ruo.xtc with Math.Min. The problem is only readability: nothing in the names tells which field is which axis or which corner is the upper one.

I am renaming the types and members rather than adding wrapper properties or comments. Wrappers would leave two names for the same data and make the generated-style code noisier. Path3dElementXqy becomes Vector3D with X, Y and Z. Xsn becomes Vector2D. Xtb becomes BoundingBox3D, with xtd as Max and xtc as Min. The mapping must be exact: epy to X, epz to Y, xqz to Z. The unit vectors in Visu3DPathRoute must keep the same component set to 1. If one axis is swapped anywhere, the route basis or the box is silently broken.

The rename touches every user of these types. That includes the __CREATE_57 array factory, Anh and Anw including their __MOVE deep copies and casts, the jld signature, xtu and its doc comment, and Ruj. Other files in the project probably reference them too, so I will search for every remaining use of the old type and member names. The renamed Vector3D presumably still takes GlobalContext in its constructor and provides __getDeepCopy, but that still needs a look.

A test should construct Visu3DPathRoute and check the three unit vectors component by component. It should check that a __MOVE copy of Anh or Anw shares no vector instance with its source. It should also run xtu over a wrapping ring buffer, for example xtp = 8, xtq = 6, xtr = 4, and check that Max and Min come out per axis exactly as before.